Right now a run never ends. Monsters keep growing outward along their lanes, and nothing happens when one reaches the edge of the playfield. The game needs a losing condition. When a monster reaches either outer wall, the run should stop and the game-over screen should show the score from that run and the high score. Returning to the menu and starting again should begin a clean run. The high score should persist, and it should only go up when a later run beats it.

Today the test harness builds monsters with a speed but no collider, and there is nothing at the sides of the board for them to meet. Lanes therefore scale up with no limit and the run continues forever. To make a run end I will put trigger walls at x = -4.5 and x = 4.5 and give each monster a small BoxCollider2D. The walls get a component whose OnTriggerEnter2D finds the SceneManager and calls weHitTheOuterWall. A monster sits at half its lane's scale, so a lane has to pass 5.7 before its monster touches a wall. That gives a real window of play before the game is lost.

On the manager side, weHitTheOuterWall has to do several things. It shows gameOverScreen and hides holderForLanes. It resets currentGameProgressLevel to 1 and stops every lane from growing. It writes the score into gameoverScoreLabel. It compares the score with the stored high score in PlayerPrefs and writes to gameoverHighScoreLabel. Space on game over should return to mainMenu. Return should start a fresh run: blood from strikes is cleared, and the three monsters placed at start keep their blood. Lanes 5, 6 and 7 grow from near-zero scale.

The test deletes PlayerPrefs.txt first so the high score starts empty. It plays past a score of 50, then waits, and asserts that both labels show that score. It then checks the menu and restart state. A second run that scores nothing must show "0" with the earlier high score left unchanged. A third run that beats the first must raise the high score to the new value. Together these pin down that only a higher score replaces the stored one.